The JobOP data controller's Search has no test showing that it honours the source-system job name held in string slot 7 of a search parameter. Other controllers are getting similar Search coverage. I want a test that pins this filter down, so a regression in the slot mapping gets caught.

The JobOP test class already covers SearchJobByLocationAndSourceSystemJobname. The generic Search entry point, which takes a search parameter object, has no test for how it reads its slots. The parallel tests for other controllers each fix the meaning of one or more slots. For JobOP the slot I care about is SearchStrings[7], which should filter on SourceSystemJobName. A wrong index or a filter that is never applied would slip through unnoticed, so I want a focused test.

I'll start from Records.EmptySearch() so every other slot stays neutral and only index 7 matters. I'll insert two JobOP rows with distinct names, "S-1" and "S-2", then set slot 7 to "S-2" and assert that only JobID 2 comes back. The second row matters: a Search that ignores the slot would return both IDs and fail the test. Whether the match is exact or a substring, and how case is handled, probably needs a look at the controller. Distinct names keep this test clear of both questions.